Two helper calls throw where they should return a plain value. Reading the fingerprint of a browser that never had one set fails instead of giving the default fingerprint. Extracting post data from a request with no body, such as a GET captured by the keyword request handler, fails instead of giving an empty string. Handlers that capture mixed traffic hit the second case and break on ordinary GET requests. The helper tests should also cover both cases.

At the moment GetFingerPrint casts the result of GetProperty(browser, browser_finger_id) directly to EBrowserFingerPrint. For a browser that never had SetFingerPrint called, nothing is stored under that key. The cast then probably fails on a null or missing value. GetProperty has an overload that takes a default value, so the simplest fix is to pass eBrowserFingerPrint0 there. That makes a fresh ChromiumWebBrowser report eBrowserFingerPrint0. Writing a default at construction would be the other option, but that touches every creation path. GetPostData reads request.PostData.Elements straight away, and PostData is null for requests without a body. The fix is to return "" early when PostData is null. I keep the existing element loop unchanged for real bodies.

In the tests, I check that a new ChromiumWebBrowser("") returns eBrowserFingerPrint0 without any setup. For the request handler, I widen the keyword to "api/d.ta|other" so the /fetch page gives two captures. One is the POST to /api/data?x=1 and the other is the request to /other, which probably has no body. The test waits for more than one capture. It selects the POST by excluding the /other URL and keeps the existing assertions on mime, method, "a=1&b=2", the 200 status and the body. It then asserts that GetPostData on the /other request returns "".

One edge case: if /other were not captured, Single would throw instead of giving a clear failure. The WaitFor guard on got.Count > 1 covers the timing side.